The StartUp Sicilia register, which is also used for the scompenso list, reads SchedeDiabeteAudit.xml straight from disk. The other registers repair known flaws in that file before parsing it. When the audit file has those flaws, this register can fail to load or list patients differently from the rest. It should read the file the same way the other registers do.

Riempi currently calls XDocument.Load directly on the path to SchedeDiabeteAudit.xml under the Personal folder. It then keeps the SchedaDiabete elements that have a CodiceFiscale and the requested sezione, orders them by DataVisita descending, and removes duplicates per patient with AssistitiComparer. Registro.ClearUpXML repairs text that is not well-formed XML. For example, it turns a digit followed by a line feed into the digit and a comma, so "7\n5" becomes "7,5". Because Riempi skips that step, a malformed file probably throws inside the try, and decimal values can differ from what the other registers show.

I want to reuse ClearUpXML rather than copy its replacements, because its comments say the order of the steps matters, and a second copy would drift. That means making it internal instead of private. XDocument.Load accepts the XmlReader it returns, so the rest of the query stays as it is. A test should load a file containing "7\n5" and check that the visit is listed and the value reads as 7,5.